The boolean getters in the printer status wrapper wrap their comparisons in a redundant `? true : false` and copy them through a throwaway local. This is noisy to read and maintain. I want them reduced to plain comparisons, keeping the existing "only exactly 1 counts as true" rule.

PaperWidthDetect and HddOption each declare `val = false`, assign `(1 == native call ? true : false)`, and return `val`. The comparison already yields a bool, so the ternary and the local add nothing. The same pattern runs through the library: BeginPrint, EndPrint, Init, IsInksetAutoSelect, IsSupportRollBorderless, ToData's Enable, and the int-flag setters. I'm cleaning them all together for consistency. Here the fix is to return `1 == pstt_GetPaperWidthDetect(m_pPrnStatus)` and `1 == pstt_GetHDDOption(m_pPrnStatus)` directly.

The thing to preserve is the strict equality. I'm not switching to `!= 0`, which the other getters use, because the comment says a value of 2 must still read as false here. The MarshalAs U1 return attribute stays. A test should check that native 0, 1 and 2 map to false, true and false for both properties.